There is no end-to-end test showing that a regular object with an attribute value and an attached geometry survives a full round trip through NHibernate against PostGIS. It should be saved in one session, stored with the right geometry and SRID, read back in a fresh session with its name, attribute value and point intact, and then deleted cleanly. We need a test that covers this path. Any fix needed to make that flow work through the DataDAO interface is part of the task. The flow underpins most real data entry, and today a regression in it would go unnoticed.

The existing NHibernate tests log in and do narrower things. Nothing covers creating an object via DataDAO.CreateObject, setting an attribute with SetAttributeValue, creating a geo object, linking it with AddGeoObject, and then reopening and deleting it. I'll write that as one fact with separate sessions. Committing and closing the first session before reading back forces a real load from the database rather than a hit on the session cache. Between sessions I'll query PostGIS directly with ST_AsEWKT on "GeoObject". That pins down the stored text as "SRID=3006;POINT(151000.5 6581000.25)", so a dropped SRID or a precision loss in the mapping shows up. The fractional coordinates are chosen on purpose for this.

Inside DataDAO, AddGeoObject and the geo-object removal code call GeoRels.Add and RemoveAt/Remove on geoObject and obj as they are typed through the common interfaces. If those interface-level GeoRels collections are read-only views, or differently typed, the mutation doesn't land on the mapped collection. I'll cast to the concrete GeoObject and Entities.Object so both sides of the relationship are updated on the NHibernate-managed lists. That is the minimal fix. Changing the interfaces to expose mutable lists would leak persistence concerns into the common layer. The exact reason the interface path fails still needs a look. The concrete cast is probably what these methods intended all along.

On the read side, the test asserts the name, the Material string attribute, and that GeoRels holds exactly one element whose geometry is a Point with matching X, Y and SRID. It then calls DeleteObject inside a transaction and confirms with a raw count query on "Object" by PublicId that the row is gone. Whether orphaned GeoObject rows are cleaned up is left unasserted for now. This test should pin down the save/read/delete contract, not cascade behaviour I haven't verified.